The paged photo and support lists in the OSMh mobile service come back in the wrong order. Each page is cut from the in-memory list first and only then sorted, so the sort applies within a page and not across the whole result. The same item can then appear on the "wrong" page, and scrolling through pages does not give a consistent descending-by-descricao (or ascending-by-chave) sequence. Separately, GetGruposMsgHome2 crashes when no message matches the given Idu. Paging should follow one global order, and an unknown Idu should return an empty list instead of throwing.

Several list methods in this class build a full in-memory list and then run Skip(qd.skip * qd.take), Take(qd.take) and finally OrderByDescending on descricao. In one place it is OrderBy on chave. The comments already admit the sort only orders the items inside the page. Which items land on a page therefore depends on the order in which groups were appended, not on descricao. Pages stitched together by the client don't form a sorted sequence, and across pages items can appear out of order. The fix is to move the ordering ahead of Skip and Take in each place, so the whole list is sorted once and then cut. That covers three photo lists sorted by descricao and the support list sorted by chave.

I'm keeping the paging in memory and not pushing it into the database queries. Each method assembles items from several queries and groups, so there is no single query to order and page. Reordering the LINQ chain is the smallest change that makes the pages consistent. The comments need rewriting to match, since they currently describe the old per-page sorting. The remark that every call still queries every group stays true.

GetGruposMsgHome2 fetches msgHome with FirstOrDefault and then reads msgHome.Grupo1. If no MensagemHome has the Idu in qd.valor, that throws a null reference. I'll return early with a ResultadoListaDado whose listaItens is an empty List<OSMhImgMob>, which matches the element type the other branches produce. Whether callers treat an empty list correctly still needs a look, but it is probably better than an exception reaching the mobile client.

Edge cases include ties in descricao or chave. OrderBy is stable in LINQ to Objects, so ties keep insertion order and stay deterministic between calls. A skip past the end yields an empty page, as before. Tests should build a list whose insertion order differs from its sort order and assert a few things:
- page 0 holds the top qd.take items overall;
- page 1 continues from there without overlap;
- the concatenated pages equal the fully sorted list.
Another test should call GetGruposMsgHome2 with an unknown Idu and expect an empty listaItens and no exception.